Table and utility types, such as Tab_PELRERATitle, TableManager and Utils, now live under the GCGame namespaces instead of JaldeLio. The achievement title tab still refers to the old namespace, so it no longer resolves those types. It needs to point at GCGame so the title list, the recycled rows and the data source lookup keep compiling and working unchanged.

UIAchievementTitleLogic imports JaldeLio.Table. It also spells out JaldeLio.Table.Tab_PELRERATitle in three places: the IRecycleItemManagerLogic interface argument, the type of the recycleLogic field, and the return type of GetSourceDataByUIItemIndex. Since the table code moves to GCGame.Table, those references have to move with it. Otherwise the interface this class implements would no longer match the one UIAchievementTitleInfo implements as IRecycleItemLogic of the same row type. I swap the using directive and the three full names one-for-one and leave the logic alone. The out-of-range contract, returning null with id -1, stays as it is.

I keep the fully qualified names rather than dropping them for the bare Tab_PELRERATitle. That keeps the edit a straight rename and avoids any question of ambiguity with other imported names. The rename has to land across every consumer together: AchievementDataManager's TableManager calls, UIAchievementTitleInfo's Utils.GetDicByID calls, the Lua wrap classes, and the many other scripts that import the namespace. A search for any remaining JaldeLio reference is probably the best check. The real test is that the project compiles and that the title tab still lists the titles after the equipped one.